Some names in MainPageViewModel are misleading or misspelled. The cached recipe list field is spelled "_allRecipies". The PropertyChanged handler is named after a RecipesPageViewModel, even though it lives in and is wired up by MainPageViewModel. The search filter line also ends with a stray empty statement. This is a pure tidy-up. Behaviour must not change, but the code should read correctly so the next person searching for the handler or the field finds it under a sensible name.

In MainPageViewModel, the constructor subscribes a handler named RecipesPageViewModel_PropertyChanged to its own PropertyChanged event. That name probably comes from another view model and points anyone reading it to the wrong class. The field holding every recipe is spelled _allRecipies. It is assigned in the load path from _manager.GetRecipes(), and the search branch reads it to filter each group's Items by whether a label contains SearchTerm, ignoring case. That filtering statement ends in "; ;", which compiles but is noise.

I'll rename the field to _allRecipes and the handler to MainPageViewModel_PropertyChanged. Both are private, so a rename inside the class is enough. I still need to search the project for any other reference to either name, such as a reflection-based lookup or a XAML binding. That seems unlikely for a private field and handler, but I'll check. The subscription in the constructor must use the new handler name so the search keeps firing. I'll drop the extra semicolon and leave the filtering expression, the StringComparison choice and the load order exactly as they are. No behavioural test is needed. The existing search behaviour should still pass unchanged, and the build succeeding confirms every reference was updated.